The Service GUI tests check step 5 "Submit Result" only when the core sends a table with the wrong root element. They never cover the case where the database transfer fails outright with an exception. That failure path should also leave the submit result shown in red, and the test should pin it so a regression there is caught.

Right now the `Submit(rootElement)` helper sets the core's "TransmitDatabase" answer to build one Unicode XML part from `rootElement`. It passes that part to the `OnTableXmlDataDelegate`, sleeps so the status form shows the table, and returns the closing message. The test asserts that `Submit("Other").BackColor` is red, which covers a malformed database but not one that never answers. That second case is a realistic failure, so I want the GUI to report it the same way, with a red result rather than a crash or a green form.

I'd rather not write a separate helper. I'll let a null `rootElement` mean "the transfer throws": the answer throws an `InvalidOperationException` before building any part. That reuses the dialog plumbing and the returned-form handling. I'll update the summary comment so the null meaning is clear, and add an assertion that `Submit(null).BackColor` is red next to the "Other" case. Whether the GUI really catches the exception and colours the message red still needs a check in the service GUI code itself. This assertion is exactly what pins that behaviour.